The spider rules form has two problems. Its load and close routines are never wired to the form's events, so opening it skips the setup they do, such as filling the encoding list from CharSet.txt, and closing it does not dispose it. Also, the "page number" and "keyword" menu items insert placeholders in an old syntax (%page% and %keyword%) that no longer match the rule format the rest of the spider now uses. The form should set itself up on open and clean up on close, and the menu items should insert placeholders the crawler recognizes.

Rules_Load and Rules_FormClosed have event-handler signatures but no Handles clause. Unless something wires them with AddHandler, which I still need to check, neither ever runs. Rules_Load starts with On Error Resume Next, so it is built to run its steps best-effort, but it never gets the chance. Rules_FormClosed only calls Me.Dispose(), which matters when the form is reused or shown modally. The simplest fix in this partial class is to add Handles MyBase.Load and Handles MyBase.FormClosed. The menu item handlers already use Handles, so this matches them. If an AddHandler for these routines does exist elsewhere, I must remove it, or load would run twice and could add duplicate combo entries.

The two menu handlers insert text at TextBox2.SelectionStart without replacing any selection. The rule file format is being moved to the SpiderRuleSet schema, with ListUrl for the list address, new separators and HrefComeType codes. Along with that, the placeholder tokens in the list URL should probably become [!page] for the page number and [!relatekey] for the keyword, which is presumably what the crawler substitutes. I'll keep the insert-at-caret behaviour and update the example in the comment so it reads "a.com/list_[!page]".

Edge cases: rules saved earlier with %page% will no longer be substituted if the reader only knows the new tokens. That is worth a note, though old files lived in a different folder under different element names anyway. A test should pin down three things. Opening the form runs the load logic, for example the encoding combo gets filled. Choosing each menu item with the caret at the end of "a.com/list_" inserts exactly [!page] or [!relatekey] there. Closing the form disposes it.